The absence and vacation lookups (IsOnVacationForDate, IsOnAbsenceForDay) and the vacation-add call hand back their extra details through parameters. Callers must declare and initialize a variable before each call just so it can be overwritten. The monthly schedule report with totals also imports namespaces it no longer uses. Callers should use these methods as pure result-returning queries, with no need to seed values first. The report should build cleanly against the updated signatures. Daily vacation and absence markers and the totals must not change.

In this report, each day of the month is checked with vacations.IsOnVacationForDate and absences.IsOnAbsenceForDay. The four or five trailing arguments are passed by ref. Those values only carry results back: free1, free2, comment, whatabsence, absenceInfo and absenceDetail are used here as scratch holders. The same variables are even passed in different orders across calls. Passing by ref suggests the method reads them, which it shouldn't need to, and it forces callers to seed them.

The methods are moving to out parameters, so every call site has to switch from ref to out or it won't compile. That includes this report and the other pages that call these methods, such as the year and week schedule pages. It also includes the edit-absences panel that calls addEmployeeVacations with idMessage. One catch: out forces the method to assign every parameter on every path. There, idMessage is said to stay "-1" unless the call sets it. The method may now have to assign it on every path, so that behaviour still needs a look. I'm changing the keyword rather than returning a tuple or result object because it keeps each call site a one-token edit and leaves the branching logic alone. While here, I'm also dropping the usings for time.track.utils.Directory, time.track.logic.Library and time.track.logic.WebService. The code that still needs to build here probably doesn't use them, and compiling will confirm that.

The daily logic itself stays as it is. Vacation is checked first, then absence. The holiday check with IgnoreHolidays still gates daysWorked and totalHoursSchedules. A test should run the report for an employee whose month mixes a holiday, a vacation day and an absence day. It should then check that daysWorked, totalHoursSchedules, daysVacations and the "A- " markers match what the report produced before.